Every caller of the alert window's SetData has to pass a buttons value, even though most alerts just show a single confirm button. I want the plain "title, description, OK" alert to be callable without that argument. I also want the confirm button value to be nameable from the alert window's own API, so callers can compare what the callback receives without reaching into the component's constants.

Right now UIAlertWnd.SetData takes title, dec, and a required int buttons, followed by the optional callback, callback data, confirm text, explain and priority. The buttons value is a flag taken from UIAlertWndCompoent constants such as BUTTON_CONFIRM. The callback gets an int that is probably the pressed button. So callers either repeat BUTTON_CONFIRM or compare against the component's constant directly. I will give buttons a default of UIAlertWndCompoent.BUTTON_CONFIRM. This keeps the current parameter order, so every existing call still compiles and behaves the same.

I will also add a public E_AlertButtonPress enum on UIAlertWnd, with its confirm member set to the same BUTTON_CONFIRM constant. That way the values cannot drift apart, and I am not copying a literal. The parameter stays an int and is not switched to the enum type, because that would break call sites that OR flags together. Both defaults need BUTTON_CONFIRM to be a const, so I still need to check that it is declared const and not static readonly. Callers can then be simplified. A test should check that SetData called with only a title and description shows just the confirm button, and that the callback's int equals (int)E_AlertButtonPress.E_AlertButtonPress_Confirm.